Searching the stock list returns rows that should not appear: items with no stock number, such as property entries, and deleted items show up whenever the text matches an item, description or type. Search should return only live stock items with a stock number.

The search query builds a WHERE clause of four LIKE conditions joined by OR, followed by "and stock_no <> '' and is_deleted = 0". SQL gives AND higher precedence than OR, so those two filters attach only to the final "qty like" condition. A match on items, description or type skips both filters entirely. That is how a property such as the stapler, which has an empty stock number, or a deleted item can appear in the stock grid. I will wrap the four OR conditions in parentheses so the stock-number and deletion filters apply to every match. I will keep the columns and LIKE patterns as they are.

The existing test searches for "BALL", which only hits a real stock item, so it cannot catch this. A better test searches for "ER". That text matches the bond paper and also the stapler property. The test should assert that only stock number 4010-1 comes back.